The array form crashes when the grid's value cells hold user-edited text or are empty. Finding the min and max throws on edited cells, rewriting the array with a non-numeric entry throws, and pressing rewrite before any array exists fails too. Users should get a clear message instead, and the stored array should stay unchanged.

The min/max highlighting loop casts each grid cell in column 1 straight to int. Cells the form filled itself probably hold boxed ints, but once a user edits a cell it probably holds a string, or null if cleared, so the cast throws. The values being compared are really the ones in arrayInForm, and the loop runs over the rows by index, so I'll read arrayInForm[i] and stop trusting the cell contents. This assumes the row count matches the array length, which holds as long as the grid was built from the array.

ReWriteArray_button_Click calls int.Parse on cell text, which throws on input like "abc". I'll use TryParse, show "Неверное значение в массиве!" and return before arrayInForm is touched. It also needs the same "Массив должен существовать!" guard when arrayInForm is null. Tests should check that a non-numeric cell shows that message and that a later sort still gives the old array. They should check that min/max colouring follows the stored values even when cells hold text or null, and that rewrite on a new form shows the existence message.